The ViewXY mouse handling still calls chart members with unreadable names: `amxoj`, which converts the pointer event to chart coordinates, and `amwzt`, which holds the scroll bar being dragged. Other files now use descriptive names for these. The handler should call them by those names so it compiles against them, and so the pointer-conversion and wheel-zoom guards can be read without guessing what each member does.

In the pointer handler, the event arguments go through `m_chart.amxoj(eventArguments, false)`. The result is rounded with `RoundingType.Direct` into a PointInt and stored in `m_d2UserInteractiveDeviceEventCoord`, which the zoom-center code reads later. The wheel handler zooms only when `m_mouseWheelZooming` is not Off, `m_chart.amwzt` is null, and `Delta` is nonzero. Nothing is wrong with this behaviour. The problem is naming: the chart members are probably being renamed across the project, with `amxoj` becoming `PrepareForChartInteraction` and `amwzt` becoming `m_scrollBarUnderDragging`. Once that happens, these call sites stop compiling unless they follow.

I'm changing only the names: same arguments, same `false` flag, same rounding, same null check. Adding adapters or keeping the old names as aliases would leave the unclear names in use, so I'm not doing that. I still need to search the rest of the project for other uses of the old names and update them too. Other names here, like the comment's `amtbt.amxaz`, are outside this task. A test should check that the wheel does not zoom while a scroll bar is being dragged, and that it does zoom when no scroll bar is being dragged, the mode is not Off and `Delta` is nonzero. It should also check that the stored pointer coordinate matches the converted position.